Bluetooth queue items can be lost when a new item is queued for a device at the same moment the periodic cleanup is filtering that device's queue. Cleanup drains the queue and re-enqueues the valid items, and it can remove the queue once it is empty, so a concurrent enqueue may land in a queue that cleanup discards. Every queued item must survive a cleanup pass.

Today the enqueue path calls deviceQueue.GetOrAdd to get or create the per-device ConcurrentQueue and then enqueues the item, with no coordination with cleanup. Cleanup runs TryDequeue until the queue is empty, re-enqueues only the valid items, and when nothing is left it removes the device from the dictionary and logs that the queue was removed. ConcurrentQueue and ConcurrentDictionary protect each single call, but not this sequence of calls. A producer can fetch the queue reference just before cleanup removes it and then enqueue into an orphaned queue. An item enqueued partway through the drain also gets mixed into the re-enqueue step. Either way an item can be lost.

I want one private lock object that both sides take: around the GetOrAdd and Enqueue pair, and around cleanup's whole drain, re-enqueue and remove step for each device. That makes the two sequences atomic with respect to each other. I keep the lock per device inside the loop rather than around the whole cleanup pass, so producers wait at most for one device's filtering. I put the totalRemoved bookkeeping outside it. Lock-free tricks such as TryRemove with a value comparison would get complicated, and a plain lock is cheap here. A test should run enqueues for a device concurrently with repeated cleanup and assert that every valid item is either processed or still present in the device's queue in the dictionary.